Exporting a grid to a tab-separated text file or to HTML fails when the grid's column collection contains null entries. The grid itself simply skips such columns, so the export should do the same. It should write headers and cells only for real columns instead of breaking on an empty slot.

Both export paths loop over tempColumns twice. The text export loops once to write the tab-separated header from column.Name and once per row to build the cell values. The HTML writer likewise loops once to emit header cells and once per row. In every loop the code dereferences column directly, through column.Name or through type checks followed by member access. A null entry, which the grid tolerates and renders as taking no space, therefore probably throws a NullReferenceException partway through writing, leaving a truncated file. The fix that matches the grid's behaviour is to skip null columns at the top of each of the four loops.

Filtering tempColumns once where it is built would be tidier, but I would need to check how it is built and whether it is shared elsewhere. Skipping inside each loop keeps the header and data loops aligned, so every row still has exactly as many cells as the header has names. A test should export a grid whose columns include a null in the middle and at the ends. It should confirm that the export completes and that header and row cell counts match the non-null columns.